The generated client proxy classes no longer build against the Caché client library the project now references. That library has renamed members of the ClientTypeId enumeration: the identifier for a boolean return type and the one for "no return value" are spelled differently now. Every proxy method that checks whether an index or IDKEY exists fails to compile, and so do the void class methods. I want all proxies to compile against the current library again, with the same runtime behaviour: these calls must still return a plain bool taken from the server's answer.

Every proxy method that asks the server whether a key exists follows the same pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType(conn, ClientTypeId.tBoolean). It adds the key arguments, and in some overloads also a by-reference id. Then it calls RunClassMethodS and casts ReturnValue to CacheBooleanReturnValue. In this file that covers CacheFeldIndexExists, IDKEYExists and ImportQuelleIndexExists, each in two overloads. The only thing that stops compiling is the enum member name. The updated library calls it tBool, and the void case elsewhere is tVoid instead of tNone.

The fix is to rename at each call site. I thought about a shim, such as a static class or constant that maps the old names to the new values, so the generated files could stay untouched. But that adds a layer that nobody will remember, and it would fight the generator the next time the proxies are regenerated. Using the library's current names directly keeps the proxies matching what the generator emits now. The cast to CacheBooleanReturnValue, the argument order, and the way the by-ref id is read back at index 1 all stay as they are. So the wire-level call should be unchanged, and only the compile-time spelling moves.

In this file I also add a using alias, MetaInfo = InterSystems.Data.CacheClient.ObjBind.MetaInfo. The file imports both InterSystems.Data.CacheClient and its ObjBind child namespace. With the updated library, a bare MetaInfo reference probably no longer resolves cleanly to the namespace. The alias pins it down without rewriting each qualified use. Other proxy files have the mirror problem with PropertyInfo, which can clash between System.Reflection and the MetaInfo namespace. I need to check each file on its own merits. I add the PropertyInfo alias where a file uses the type with both namespaces imported, and drop it where the alias no longer serves a purpose. I should not apply one blanket rule.

The edge cases are mostly in the overloads with a by-reference id argument. Those must still add the id with the by-ref flag true and copy it back after the call. I'm not touching that logic, only the line above it. The key argument typed as an ImportQuelle proxy from the SD namespace keeps its typeof declaration. The same rename also has to happen in every other generated proxy in the solution, not just this one. That includes property getters that read a boolean through GetPropertyS and class methods like DisplayToLogical. The void methods need tNone changed to tVoid. A project-wide search for the old member names should come back empty when I'm done.

For verification, the first bar is that the whole solution compiles against the new client assembly. Beyond that, a test against a server should call an IndexExists method both for a key that exists and for one that doesn't. It should check that the bool comes back correctly. It should also check that the by-ref overload fills in the id for the existing key. A void class method such as %ComposeOid should run without a return-value cast failure.